In the offer blitz view, local variables inside StartCountdown, Update and ShowTime use an underscore prefix (_seconds, _remaining, _total), the same as the fields _endTime and _running. That makes locals hard to tell apart from fields when reading the timer code. The wanted outcome is that locals use plain camelCase names, in line with the naming used elsewhere. Countdown behaviour and the displayed hh:mm:ss text stay exactly the same.

StartCountdown parses DataModel.TimeRemaining with invariant culture into a local named _seconds and sets _endTime from Time.time. It then sets _running and shows the initial time. The per-frame method computes a local _remaining, calls ShowTime, and on reaching zero clears _running and invokes OnTimerComplete. ShowTime clamps to a non-negative ceiling in _total and formats hours, minutes and seconds through Util.AddZeroIfSmallerThanTen. The underscore prefix is what the class uses for its fields, so locals and fields look alike. I'm renaming the locals to seconds, remaining and total and leaving the fields as they are. The same cleanup applies in CreditItemView, where _index and _sprite become index and sprite.

The new local names must not clash with anything in scope. ShowTime already takes a parameter named seconds, but that is a different method, so a StartCountdown local named seconds is fine. The out argument must be renamed together with its declaration. This is a rename only: the parse, the Mathf.Max clamp, the division and modulo math, and the completion callback all stay the same. A test should still pin down the formatted string, for example that zero or negative time shows all zeros and that hours above 24 are not wrapped, since the expression is only restated. Other files probably have similar underscore locals that still need a look.